The synteny matrix control still calls the old Crs-prefixed helpers from the shared library. It uses the Crs timer for its periodic update tick and the Crs utility cast when it builds the axis map lists in LoadAxesResult. The library's Crs-named helpers are being replaced by Qualara-named ones across the controls project. This control should move to the Qualara names along with the rest, so it keeps building and keeps a consistent naming scheme.

The control now builds its updateTimer as a CrsTimer with UPDATE_INTERVAL_MILLIS and hooks updateTimer_Elapsed to it. The nested LoadAxesResult turns its incoming xMaps and yMaps collections into lists through CrsUtil.CastList<IVarietyLine>. Other controls are switching the same calls to QualaraUtil in the same sweep: CastList, NaturalCompare, SequencesEqual, GetHashCode and NATURAL_STRING_COMPARER. One file also changes CrsException to QualaraException. So this file has to follow, or it will break once the Crs names go away.

I plan a pure rename, swapping the field type and constructor to QualaraTimer and both CastList calls to QualaraUtil.CastList. The interval, the event wiring and the Stopwatch stay exactly as they are. I am not adding local wrappers or aliases. The point is to drop the old names, not to hide them. One thing still needs a check: whether the namespaces this file already imports bring QualaraTimer and QualaraUtil into scope. Another edited file needed a new using line for this. I also need to confirm that QualaraTimer exposes the same Elapsed event signature, and that QualaraUtil.CastList handles a null input the way the old call did. A quick test should pin down two things: LoadAxesResult still gives back XMaps and YMaps holding the same elements, and the update timer still fires updateTimer_Elapsed on its interval.